The shared base class in Jalbelio.Base is named BelriLin. That name says nothing about the class's role and does not match the project's MH naming, such as MHModule. It should be renamed to MHObject everywhere it is used. Behaviour stays unchanged, and the build must still compile.

BelriLin is the common base class that a large number of classes inherit from. Examples are PlayerScoreBonusCards and PlayerScoreTower in this file, plus managers, models and helpers across several namespaces. Its name is unclear, while the neighbouring framework types use the MH prefix. So I'm renaming it to MHObject. That is a pure rename. Its members, such as enabledLogging, stay as they are, and so do the static mono reference and the interfaces each subclass implements.

A type alias or a thin subclass kept under the old name would leave two names for one concept, so I'm changing every reference instead. That covers inheritance clauses written with and without the Jalbelio.Base qualifier. It also covers static uses like BelriLin.mono in DebounceCallback. The class file itself gets renamed too, probably along with its Unity meta file, and that needs a look. Once every reference is replaced, a full compile should confirm that no BelriLin reference is left. No runtime behaviour should change.